The guild tests do their own "fresh process" cleanup before each start: they reset the server client, leave the battle, and clear the current level. That hides whether starting the game really begins a clean run. The tests should rely on the normal start path alone.

Today StartGuildPlayer and Restart both call a local NewRun helper before TestGame.StartServer. NewRun calls JalviRo.ResetJalviRo and sets FieldController.inField to false. Restart also sets UserDataStorage.currentLevel to null. This is test-only state scrubbing that imitates a new process. If the game's own startup leaves stale client, battle or level state behind, these tests would still pass, so they prove less than they claim. I expect StartServer, or the startup it drives, already resets this state, since nothing else in the project is changing alongside. I still need to confirm that it covers all three pieces: the JalviRo client, inField and currentLevel.

So I drop NewRun and the currentLevel line and let StartServer alone set up each run. Restart keeps running until JalviRo.GuildInfoReady, so a returning player still waits for the guild cache. A restart test should show that the guild info is ready and that no battle or level carries over from the earlier run in the same test.